Clicking a world button on the timeline whose world has no scroll target, because it is locked or nothing is unlocked yet, throws instead of opening the pop-up cleanly. The pop-up should still open and the click sound still play, with the timeline simply not scrolling for that world.

In the button click handler, once the pop-up anchor is positioned and PopUp is activated, the code always sets _waitTweening, subscribes OnTweeningFinish to ScrollExtender.TweeningFinish, and scrolls to WP.DesiredPosition.position. When a world has no DesiredPosition assigned, reading .position fails. The exception stops the rest of the handler, so the click audio never plays. Worse, _waitTweening is left true and a handler stays subscribed with no tween that will ever finish to clear them, so OnValueChange probably keeps ignoring scrolls afterwards.

I will wrap the whole scroll setup in a null check on WP.DesiredPosition. Guarding only the Scroll call is not enough, because the flag and the subscription would still leak. Skipping all three together keeps each subscription tied to a real tween. Since DesiredPosition is a Unity object, the == null check also catches destroyed references. Elsewhere, whatever leaves DesiredPosition unset for locked worlds probably needs a look. A test should click a locked world and check that the pop-up opens, no scroll happens, _waitTweening stays false, and the audio still plays.